The startup test opens the search window with a helper that only builds the form, but in the real program the startup path names the window. So the title check does not test what users see at launch. The test should start the window the way the application does, so the title and initial focus checks are meaningful.

Right now the Start test gets its window from Shown(), which probably constructs a Form2 and shows it directly. The real program launches through My.MyApplication, and its OnCreateMainForm is where the main window gets its name. Bypassing that means the check that form.Text equals Folder tests a different path from the one users hit, and the test can pass or fail for the wrong reason. I want the test to go through the application's own startup hook.

My.MyApplication and OnCreateMainForm aren't public, so I'll find the type by name in Form2's assembly ("search_listview.My.MyApplication") and create it with Activator. Then I'll call OnCreateMainForm and read MainForm through reflection with Instance and NonPublic flags. I'll cast MainForm to Form2 and call Show myself, because I'm not running the message loop. The later checks stay as they are: the title, RadioButton1 being checked, and TextBox1 holding focus. They now pin down the real startup result.